Frames captured into bitmaps come out with a layout that doesn't match what the encoder expects whenever the bitmap's own pixel format isn't 32-bit RGB. This garbles or misaligns video output. Every frame should be read as 32bpp pixel data at the stream's configured width and height, whatever format the bitmap happens to have.

Right now the frame handler locks the bitmap with LockBits using bmp.PixelFormat. It then sizes the copy from data.Stride multiplied by bmp.Height and copies that many bytes into bgrData for encoding. The trouble is that the locked buffer's layout comes from whatever format the bitmap carries. If that is 24bpp or indexed, the stride and byte layout aren't the 4-bytes-per-pixel data the downstream encoding probably assumes. The comment's example of 640 pixels giving a stride of 2560 only holds for 32 bits per pixel. I'll request PixelFormat.Format32bppRgb explicitly in LockBits so GDI+ converts into a fixed layout.

The lock rectangle already uses m_width and m_height. So the byte count should also use m_height rather than bmp.Height, keeping the copy size tied to the locked region. That also avoids a mismatch if the bitmap is larger than the configured frame. I'll keep Math.Abs on the stride for bottom-up bitmaps.

A test should feed a 24bpp bitmap and check two things:
- bgrData length is the 32bpp stride times m_height.
- The pixel values land where expected.